When a new controller connects while setting, cycle-data or alarm updates for other controllers are arriving, the OPC UA server's controller lookup can become corrupted or throw. This happens because those updates read the controller table from other threads while a new entry is being added. Updates for controllers that are already known should keep working reliably while machines come and go.

Right now UpdateControllerSetting, UpdateControllerCycleData and UpdateControllerAlarm each call ContainsKey on m_Controllers and then index into it, with no synchronization. Each one only locks the per-controller model c while calling UpdateControllerData. UpdateControllerAsync adds new controllers under a lock on m_Controllers. A Dictionary does not support reading while another thread writes to it, so an add that triggers a resize can leave a concurrent lookup throwing or returning a wrong result. I also need to check, on the add side, that UpdateControllerAsync really locks on m_Controllers itself, because my fix depends on both sides using the same lock object.

I'll put the ContainsKey check and the indexer read together in a lock (m_Controllers), and release that lock before taking lock (c). Holding the table lock for the whole update would serialize updates across all controllers, and nesting the locks risks lock-order trouble with the add path. A ConcurrentDictionary is an option, but it would mean changing the field and every use of it. Matching the lock the add path already uses is the smaller change. TryGetValue would combine the two lookups, but that isn't essential here. The early return for an unknown id stays as it is. I should look for any other unlocked reads of m_Controllers, such as a removal path. A useful test runs many parallel updates for one known id while other threads add new controllers, and checks that nothing throws and the values arrive.